The field hospital tutorial nodes pull event names into scope with static imports of the event groups (such as the UI "Other" group). Inside a node, a bare name like OnInteriorOpen or OnInteriorFocusExit reads like one of the node's own members, and any new member on the node or on the event group with a matching name can make the file ambiguous or fail to build. Some nodes already qualify their event references and some do not. Every event reference in these nodes should state its origin explicitly and consistently, and runtime behaviour must stay exactly the same.

This node picks an event to subscribe to based on its actionType. The SendingSoldiers enter and exit cases listen to OnInteriorOpen. The Enter cases (Pending, ToHQ, Release and others) listen to OnInteriorFocusEnter, and the matching Exit cases listen to OnInteriorFocusExit. The handlers read the events' cached parameters. lastParam1 has to equal "rehab". For the decision screen, lastParam2 is a bool that picks whether the Enter or Exit variant calls ForceNode. For focus exit, lastParam2 is the focus name. All of these names resolve only through the `using static Events.UI.Other;` import at the top of the file.

The problem with that import is readability and fragility, not wrong behaviour. The handlers are named OnDecisionScreenChanged, OnFocusChange and OnFocusExit. They sit right next to bare event names like OnInteriorFocusExit, so it isn't obvious which identifiers are node methods and which are static event objects. If the event group ever gains a member whose name clashes with something in the node or its base class, lookup would silently prefer the member. The sibling scouting node already mixes the two styles: it qualifies Events.Gameplay.Scouting.OnLocationReached but leaves OnLootingSendActor bare. That mix is the kind of inconsistency I want gone.

I could keep the static import and add a using alias, or qualify only the references that are at risk today. I'm choosing to drop the static import and write Events.UI.Other.X at every use: each subscribe, each unsubscribe, and each lastParam read. It's more verbose, but it's unambiguous and easy to grep. It also matches the qualified form some of these files already use. A partial fix would leave the file depending on the import anyway. An alias would just bring back a second name for the same thing.

The edge I need to watch is coverage. Once the import is gone, any reference I miss becomes a compile error, so the compiler enforces completeness for me, which is good. What the compiler won't catch is swapping one event for another. Each qualified name must keep pointing at the same event it points at now. OnInteriorOpen stays with the decision-screen cases, FocusEnter with the Enter cases, and FocusExit with the Exit cases. Subscribe and unsubscribe must stay paired on the same event. The "rehab" string checks and the polarity of the lastParam2 checks must stay untouched.

The same treatment goes to the sibling nodes: the admission node (checking "admission"), the compendium node (OnCompendiumShow, SwitchPage, Close), and the scouting node (OnLootingSendActor, OnLootingCancelActor). In the scouting node I also need a `(int)` cast on GameManager.LOADED_SAVE_VERSION in the `<= 1` comparison. Probably its type no longer compares directly with an int literal, and I should confirm what that type is now. Other nodes that still rely on static event imports probably need the same pass.

A test should pin down that behaviour is unchanged. For each actionType, the node should subscribe to the same event and unsubscribe from it again. Raising OnInteriorOpen with "rehab" and true should force SendingSoldiersEnter but not SendingSoldiersExit, and false should do the reverse. Any other first parameter should be ignored. Focus exit should use lastParam2 as the focus name. The project building cleanly without the static imports is itself part of the check.